The Surround With refactoring no longer builds against the current Visual Studio interop assemblies. The completion set that lists the wrapping templates declares its flags as an enum and its selection argument as bool, while the interop interface expects raw unsigned and integer values. Fetching the active text view also takes a bool and calls the text manager directly. The refactoring should compile again and keep working without changing its behaviour.

Today the class implements IVsCompletionSet with signatures the interface no longer has. GetBestMatch returns its flags as UpdateCompletionFlags, GetFlags returns that enum with the raw value 8 cast into it, and OnCommit takes fSelected as bool. The interop definitions appear to use uint for the flags and int for the selection flag, as COM marshalling usually does. Because these are explicit interface implementations, any mismatch is a compile error, not a silent overload. So the fix is to match the interface types exactly. GetFlags keeps returning 8, which the existing comment already calls a raw number passed to the editor, so dropping the cast loses no meaning.

OnCommit never reads fSelected in the part I have in front of me, but I still need to check the rest of its body. If anything there tests it as a bool, it has to become a comparison against zero. In the command handler, GetActiveView takes an int for its "must have focus" argument, so false becomes 0. VsTextManager is now reached through the Services holder, which probably means the old direct member is gone or has moved. The error handling through HRESULT.Succeeded and Log.SendError stays as it is.

Other files probably need the same treatment wherever these interfaces are implemented or called, and the Services accessor must really expose VsTextManager. A test should check that GetFlags still returns 8, that GetBestMatch still gives index 0 and flags 0, and that committing a template still wraps the selection in the document captured when the set was built.